Several call sites that start NPC dialogs still pass the named argument `needPlayStartDialg`. That name is misspelled and does not say what it controls, which is whether the greeting audio plays when the dialog opens. The call sites should use the clearer, correctly spelled parameter name, and each of them should keep asking for the greeting audio.

In this file, four calls that start an NPC dialog pass `needPlayStartDialg: true` as a named argument. One is in the `uiActionItem.OnEnd()` path, one is inside a deferred lambda, and two are in branches whose callback calls `onEnd?.Invoke(false,0)`. The parameter is probably being renamed to `isNeedGreetingAudio` at its declaration in another file. Because C# binds named arguments by parameter name, every caller has to change in the same step or the build breaks. I'll keep the argument named at each call instead of switching to a positional one. Each call has callbacks around this argument, one also has a `null`, and a bare `true` in that position would be easy to misplace.

Each call still passes `true`, so behaviour should stay the same. I still need to search the project for any other use of the old name. A test should check that dialogs opened from these paths still play the greeting audio, and that the end callbacks are still invoked as before.